The data loader reads per-table binaries only from the data folder it is given. So a binary a table writes of itself into some other folder, such as a temporary output directory, cannot be read back. The loader should be able to read these binaries from a separate folder when one is named. It should fall back to the data folder when none is named, so existing callers keep working.

Today FileDataLoader keeps a single normalized root, m_strRoot. LoadBineryData builds its path with GetDataPath, the same way the XML and text files are resolved. A table's own binary is written under whatever folder is passed to its write step. If that folder is not the data folder, the read goes to the wrong place and only produces the "data file not found" warning. A test that writes binaries into a fresh temp directory and then reads them back needs the binary location to be independent of the data folder. Copying the output into the data folder would be a workaround, not a fix.

I'll add an optional second constructor argument and keep it as a second root. I normalize it the same way as the data root (full path, forward slashes, trailing slash trimmed), and it defaults to m_strRoot when null. That leaves single-argument callers unchanged. LoadBineryData then joins this root with the file name, normalizing backslashes and a leading slash, instead of calling GetDataPath. The missing-file warning path stays as it is. A test should write binaries to a temp folder and confirm they read back through the loader.